In the ending gizmo's draw routine, the local variables have misleading names. The fade value passed as the colour's alpha is called `val`, and the per-axis scale taken from `values[4]` is called `origin`, which suggests a pivot point. Rename them so the code reads correctly, with no change in behaviour.

The draw method first computes a byte that starts at `counter`, clamped to 255. Once `counter` reaches 420, the byte counts back down toward 0, and it ends up in `new Color(Color.White, val)`, so it is an alpha fade. The Vector2 built from `entity.values[4]` is passed right after the 0.0f rotation argument in `sprite.add`, which is the scale slot. Calling it `origin` invites someone to "fix" it into a pivot, and that would break the sprite's sizing. The other files in this cleanup follow the same pattern, for example `counter0` becoming `duration` and `quality` becoming `rotation`.

This is a pure rename: `alpha` and `scale`. The arithmetic, the 420 threshold, the texture cast and the argument order all stay as they are. Because the variables are local, nothing outside the method needs to change. No new test is really needed. At most, a rendering check could confirm that the fade-in, the fade-out after 420, and the size all look the same as before.